The wonderful activities (精彩活动) do not work end to end. When a player reaches one of the level goals under 冲级有礼, MainPanel's button for the activities should carry a notice mark. Opening the activity panel should list the goals. Claiming a reached goal should give its gifts, move that goal to the end of the list and, once nothing is left to claim, clear the mark. Claiming a goal a second time should show the game's "礼包已领取" tip, and claiming one not yet reached should show "未达成". Players rely on the mark to find rewards that are waiting for them.

The reward tests already cover several panels: the dice and rotate table panels, the seven-day and carnival activities, ActivityPanelNew with its WuKuiPanel, and others. The teardown loop unloads any of these that a failed test left open, so each test starts from MainPanel. ActivityPanel is not in that loop. Any test I add for it has to go into the loop too, or a failure would leave the panel covering the buttons for later tests.

What is missing is the whole flow for the wonderful activities. The activity notice has to reach the client and put the Tips mark on p_JCHDBtn while some goal is reached but not taken. The panel has to build the 冲级有礼 goal list from the activity data. The reward request has to go through ActivityManager.Instance.AskActivityReward with the activity and goal ids and handle the server's answers. I still need to check which of these pieces exist and how the mark and the list order are driven. The test's expectations are 1,1 as the level-2 goal and 1,2 as the level-200 goal, so the ids probably follow that order.

I want the test to drive the real UI rather than only the manager. It raises the role to at least level 2 with the GM command. If the button is folded away it clicks DirectionBtn, then waits for the Tips mark and opens the panel from the button. Calling AskActivityReward directly is only for the two refusal cases, because the panel gives no way to click a taken goal again or to reach a goal that is far off.

There are a few edge cases to handle. The goal list may fill in after the panel opens, so the first title is waited on, not read at once. A taken goal moves to the end and shows its Yes mark, so after the claim slot 2 holds "等级达到2级". The refused claims must not change the material count, which stays at its old value plus 3. The mark should go only once the panel is closed and nothing remains to take. The level-up uses Math.Max with PersonControl.Instance.level, which keeps the test from lowering a level that is already higher.

The test should pin down five things. The mark appears when a goal is reached. The titles read "等级达到2级" and "等级达到200级". Claiming gives exactly 3 of the material. The taken goal moves last with its Yes marker. Both tips text shows for the second claim and the unreached goal, and the mark clears after closing through 0_Bg/CloseBtn.